Each read of the calculations object's Tax property builds a fresh tax object from tblTax, or a fresh disabled default when the table is empty. Anything a caller writes onto that object, such as TaxNameInformation, is therefore lost on the next read. The tax object should persist across reads on the same calculations instance, so that caller-supplied details survive. It should also reflect whatever was last stored through the setter.

Today the Tax getter runs "SELECT * FROM tblTax" on every call. It returns a new clsTax built from the first row, or a new clsTax("", "Percentage", 0, False) when there are no rows. So code that reads Tax, sets TaxNameInformation on it, and later reads Tax again gets a different object without that information. I want to keep one clsTax per clsCalculations instance. I'll add a private mTax field. The getter fills it lazily on first access and then returns the same instance. I'll keep the default-then-first-row logic and use Exit For so the result is still the first row only. The setter already stores the value and throws if updatedt reports an error. After a successful update it should assign mTax = value, so later reads return what was just saved rather than stale data.

I'm not re-reading the table when another path writes tblTax directly. Any such path probably needs a look, because this instance would keep the cached copy. A test should read Tax twice and check that it is the same instance and that TaxNameInformation persists. It should also check that an empty table yields the disabled default, and that after setting Tax the getter returns the assigned object.